On the audio flow page, the RTP payload boxes are unlocked on the wrong kind of channel. On an encapsulating channel the primary and secondary payload boxes can be edited. On a decapsulating channel, where the packet-filtering options appear, they are greyed out. It should be the other way round. The payload type should be editable on decapsulating flows, next to the filtering boxes, and locked on encapsulating flows. Until this is fixed, users cannot set the payload type where it applies, and can change it where it has no effect.

The audio page works out from grpNum whether the selected flow belongs to an encapsulating or a decapsulating channel. Groups 0–3 belong to channel 1, 4–7 to channel 2, and so on. When the channel's encap flag is false, the code shows and fills the packet-filtering group boxes, but it also sets textBoxPriRTP_Payload and textBoxSecRTP_Payload to disabled. The else branch, for encapsulating channels, hides the filtering boxes and enables the payload boxes. The comment above the branch describes that same inverted arrangement, so the code and its comment agree with each other but not with the intended behaviour.

The fix is to swap the two Enabled assignments. The decap branch enables both payload boxes, and the encap branch disables them. I also rewrite the comment so it says the filtering and payload boxes belong together on decap, while encap addresses the encapsulation map and locks the payload boxes. I could move the Enabled settings out of the branches and tie them to whether the filtering group box is visible. But the branch already sets everything per mode, and keeping the assignments inside it leaves the two modes easy to read side by side.

The tests in this file currently encode the old behaviour. In the read test, the flow with hidden filtering boxes is an encapsulating one. There I want to assert that textBoxPriRTP_Payload is disabled. That pins the encap side without touching what the test already checks.

In the write test on treeNodeCh2Aud1, slot 4, which is decap, I first assert that the primary payload box is enabled. Then, alongside the other edits, I type "98" into it. After the commit, byte 42 of the primary page for slot 4 should hold 98. After the refresh, the box should read back "98". Together these show that the value travels both ways and that the box is editable where it should be. The existing checks stay in place: the flow name, the source and destination IPs, the packet-time byte and the untouched-field behaviour after SetBank. Slot 4 bytes 14–17 are changed on the card behind the form's back, and the test expects the edited source IP to fill bytes 10–13 while bytes 14–17 keep the card's new values. That still has to hold with the payload field edited as well.

The validation test also needs to change. Its comment says it selects a flow where "the payload boxes are open", and today that is treeNodeCh1Aud1, slot 0, an encap flow. Once the fix is in, the payload boxes are disabled there, so any payload cases in the table would no longer exercise a usable box. I move the test to treeNodeCh2Aud1, slot 4. The 120-byte snapshots of both the primary and secondary pages, and the final comparisons, must follow to slot 4. Otherwise the test would check a slot that the rejected writes were never aimed at, and it would pass for the wrong reason.

Edge cases: both primary and secondary payload boxes flip together, so the secondary box should follow the same rule. I only assert on the primary box, and it probably deserves a glance. Channels 3 and up use the same conditions, so they need no separate handling. What the tests must pin down is the enabled state on each side, the byte written at offset 42, the read-back text, and that invalid input leaves slot 4 on both pages byte-for-byte unchanged.